When a store connection is saved while nothing is selected in the calls-window or KB-window dropdown, the rate-limit window is passed on as an invalid value. The same problem exists in the store control and in the main connection form. Saving should always produce a valid window setting, falling back to the first window option when none is chosen.

Right now the store control passes comboBoxCallsWindow.SelectedIndex and comboBoxKBWindow.SelectedIndex straight into the connection constructor as the window index. A WinForms ComboBox reports -1 when nothing is selected. That -1 then flows into the rate-limit window setting, and the main form serializes it with JsonConvert. How the constructor or the rate limiter reads a negative window still needs a look. Probably it either throws or picks a nonsense period. The fix is to clamp each index with Math.Max(0, …) at the call site, so an unselected dropdown maps to index 0.

I could instead force a default selection in the form's load code. But clamping at the point where the connection is built also covers forms restored from older saved data, and it stays local. I'm leaving the bursting flag's SelectedIndex != 0 test alone. With -1 it still evaluates true, so bursting can follow the checkbox even though the window becomes 0. I need to make the same edit in the other form that builds connections. A test should build a connection with both combos unselected and check that the window values come out as 0.